The designer's navigation service cannot be built by the container with the events it needs. The step registered and unregistered events stay unset. Root steps also do not react when the working configpkg language changes. The service should get its step events from the event aggregator and follow language changes. It should also be resolvable as the plain navigation service, so the step designer can register, unregister and relabel steps.

Right now DesignerNavigationService holds readonly fields for StepRegisterdEvent and StepUnregisteredEvent, but nothing assigns them. It derives from NavigationService<IWizardStep> and implements only INavigationServiceManager, so consumers that ask for INavigationService probably cannot reach it. I'll add a constructor that takes IEventAggregator and pulls both events through GetEvent. Taking the events as separate arguments would work too, but the aggregator is the usual Prism source, and it keeps the constructor small. The language event is different: it comes in directly as ConfigpkgWorkingLanguageChangedEvent, and I subscribe PublishConfigpkgLanguageChangedEvent with keepSubscriberReferenceAlive set to true. A strong reference keeps the handler alive even if nothing else roots the service. The handler still needs a check to confirm it exists with a matching signature.

Adding this constructor removes the implicit parameterless one. Separately, the base class's Elements list can no longer be left null; the base now initializes it to an empty list. Tests should resolve the service through both interfaces. They should check that registering and unregistering a step raises the aggregator's events. They should also check that publishing a language change reaches the handler, and that RootSteps is empty rather than throwing on a fresh instance.